The dropdown for choosing a job's utilization form (利用形態) still refers to the Web report and Web button choices by names the utilization-form enum no longer recognises. The same enum is referenced under several different spellings across the project, so it does not build. The editor should list the same three forms it does today: Web report, 出力条件 and 指定条件. It should keep the current order and filtering for each utilization-control mode. The values it stores must be exactly the ones the job info, the HTML job report and the tree-icon logic compare against.

The editor fills two things side by side. One is a list of CWebBtnInfo.EUtilizationForm values in 選択肢. The other is the display strings in 選択肢コントロール.Items, which come from CCommon.GetEnumMessage on each value. The mode decides what goes in. WEBREPORT_ONLY adds one Web report entry. WEBBTN_ONLY adds the 出力条件 and 指定条件 entries. The default case adds all three, in that order. The members it names today are VIEW, EXP_PARA and VIEW_PARA.

The trouble is that the enum is referenced inconsistently across the codebase. The job info class defaults to REPORT_ONLY. The HTML report branches on BTN and CND. The tree-node code checks UseWebRegistPage and UseWebReferencePage. This editor uses VIEW, EXP_PARA and VIEW_PARA. These cannot all match one definition, so the build fails. The other places are being moved to WEBREPORT, WEBBTN_HIGH and WEBBTN_LOW, and this editor has to follow. I still need to confirm that those three members, with their message attributes, are what CWebBtnInfo actually declares.

The mapping follows the comments already in place. VIEW, under the "Webレポート" comment, becomes WEBREPORT. EXP_PARA, under "出力条件", becomes WEBBTN_HIGH. VIEW_PARA, under "指定条件", becomes WEBBTN_LOW. The report code treats WEBBTN_HIGH and WEBBTN_LOW as the two Web-button forms, and the tree code does the same when it picks the button icon. That matches this editor, where those two are exactly the WEBBTN_ONLY choices. One could add a translation layer or keep aliases in the enum. But that would keep two vocabularies for the same values, so I rename the references directly and leave the switch structure, order and comments alone.

The two lists must stay index-aligned, because the selected row in the control probably maps back through 選択肢 by position. For that reason each Add to 選択肢 and each Items.Add must name the same member. A mismatch would compile fine but save a form different from the label the user picked. Labels now come from whatever message attribute WEBREPORT, WEBBTN_HIGH and WEBBTN_LOW carry, so I should check that they still read as the Web report, 出力条件 and 指定条件 wording users expect.

Other places change alongside this one. The job info default, in both the constructor and DefaultValue, moves to WEBREPORT, and so does the XML fallback. The report's BTN/CND checks move to WEBBTN_HIGH/WEBBTN_LOW. The tree's web-button check moves too. There are related renames: ECndInputArea moves to CNDINPUTAREA_TOP/CNDINPUTAREA_BOTTOM, ETeikeiType.Button to TEIKEI_BUTTON, and CList.EListType.T to UL. Some stale using directives are dropped. Any other files that still use the old spellings need a search as well. Saved XML that stores utilizationForm as a string under an old name will probably fail to parse and fall back to WEBREPORT. That is worth a look if older job files exist.

A test should build the editor's choices for each EUtilizationCtrl mode and check the list. WEBREPORT_ONLY should yield only WEBREPORT. WEBBTN_ONLY should yield WEBBTN_HIGH then WEBBTN_LOW. Any other mode should yield WEBREPORT, WEBBTN_HIGH, WEBBTN_LOW, with the item count and order matching between 選択肢 and the control's items. It should also check that choosing either Web-button entry makes the tree and report treat the job as a Web-button job.